The accounting forms and reports need a few program-wide values that nothing holds today. These are the branch type that keeps books, a flag that lets LostFocus validation be skipped while the user heads for Cancel or Exit, the last report file opened, and the account picked in the account selector.

The NetVariables module holds the report and SAT paths read from My.Settings but none of these values, so the forms being added have nowhere shared to keep this cross-form state. The new account picker, FrmSelCuentaContable, writes NumCuentaContable and clears it to "" on load and on cancel. Callers then read it after the dialog closes. That only works if the variable lives in a module that both sides can see. The report window and its callers likewise need to know which .rpt was opened last.

I am putting these in NetVariables as public fields rather than passing them through constructors or properties. That keeps them in line with the existing Glb-style globals, and the other forms probably expect them already. I am hard-coding "CONTABILIDAD" as the Sucursales.Tipo value instead of adding a setting, since it is a data convention and not a site path. BtnCancelar defaults to False, so validation still runs unless a form sets it on mouse-over. Callers still need checking for that. A test should confirm that canceling the picker leaves NumCuentaContable as "".